The phone harness reports what the phone showed after each command, but only as launched addresses and open dialogs. The app's toast messages never appear in that report, so a script driving the phone cannot see them. Each new toast should be reported once, with its text, so scripts can check feedback the app gives through toasts.

Right now News() collects two things. The first is new entries in Launcher.LaunchedUris since the count last stored in _launched. The second is every open dialog from MessageDialog.OpenDialogs. The app's toast is neither. It is a TextBlock named txtToast in the frame's template, beside the page rather than inside it. So I will search the whole visual tree from Window.Current.Content with the existing All helper, not just the current page. Content can be null before anything has loaded, so I guard against that. The Text property has to be read on the UI thread through UIThread.Invoke.

A toast probably keeps its text on screen for a while, so reporting it on every call would repeat it. I will remember the last text in a static _toast and report "toast " plus the text only when it is non-empty and differs from that value. The edge case is the same message shown twice in a row with no change in between, which would then be reported only once. A test should check that a toast appears once, does not appear again on the next command, and that an empty toast produces nothing.